The third parameter of CreateGameObject is named perName. That reads like an object or sprite name, but it actually carries the text that decides whether the object is persistent. Rename it so its meaning is obvious to anyone adding custom objects, without changing behaviour.

CreateGameObject takes objName, sprName, perName, then a bool persistent and a bool awake. perName is only used in one place: a case-insensitive comparison with "true" that sets Persistent on the new UndertaleGameObject. Any other text, including the empty default, leaves the object non-persistent. The caller shown passes persistent.ToString() into that slot, which yields "True". Because perName sits next to objName and sprName, it looks like another name. That invites people to pass the wrong thing when they copy the call format from the comment. I'm renaming it to persistentText. That keeps the name distinct from the existing bool persistent and says it is the text form.

This is a rename only. The position, the default of "", and the OrdinalIgnoreCase comparison all stay as they are, so positional calls like the one shown keep working. I could instead make the existing bool drive Persistent. That changes behaviour, so I'm leaving it out of this change. Other callers that use named arguments with perName would break, so I still need to search the project for any. A test should confirm that "True", "true", and "" give true, true, and false for Persistent.